When the OK or Cancel callback of a confirm tip opens a new confirm tip, the new tip's callback gets wiped as soon as the first callback returns. The new tip's OK or Cancel then does nothing. A callback should be able to chain into a new confirm tip and keep its handlers.

Right now TipConfirmUIOkFunc calls tipFnOk(param) and only afterward sets tipFnOk to null. TipConfirmUICancelFunc does the same with tipFnCancel. If the callback calls ShowTipComfirmUI again, which probably assigns new values to these static fields, the null assignment that follows throws away the handler the callback just installed. The static field is shared, so the callback and the cleanup both write the same slot. Whichever writes last wins, and right now that is the cleanup. A reentrant call also runs into it: if the callback somehow triggers the OK handler again, the field is still set and the callback runs a second time.

I will copy the delegate into a local variable, clear the field, and then invoke the local copy. That keeps the rule of at most one run per tip, handles the reentrant case, and lets the callback set up a fresh handler. Cancel gets the identical treatment, and the comment changes from "after" to "before". A test should have an OK callback that opens a second tip and then check that the second tip's OK still fires.